Looking up the display-name resource for a payment method returns nothing for exchange credit and trade-in, even though both keys are declared alongside the others. Those methods show without a proper label. They should resolve to their own name resource like every other declared method.

Today the lookup throws on a null method, then does an ordinal, case-sensitive search on NameKey in the Declared dictionary. That dictionary maps each key's Value to the key for the card, gift card, store credit, voucher and other entries. MethodExchangeCredit and MethodTradeIn are declared in the class but were never added to the map. So the lookup returns null for them, and the existing comment even says so. The fix is to add both entries to Declared, keyed by their Value like the rest. Any special-casing at call sites would leave the map and the declarations out of step. The comment should also drop its claim about a fixed count of resolving keys, since that count goes stale.

The null-argument behaviour and the case-sensitive matching stay as they are. If two keys ever shared a Value, the dictionary initializer would silently keep the later entry rather than throw. That is worth a quick check. A test should confirm that exchange credit and trade-in now resolve to their own keys. It should also confirm that an undeclared NameKey, or one in the wrong case, still returns null, and that a null method still throws.